The level editor's main controller is hard to read because several local variables have cryptic or misleading names. Some locals reuse the names of class members, such as `data` and `board`, so a reader cannot tell at a glance whether a line touches the controller's state or a temporary value. Others, like `wGO`, `ewp`, `val` and `cell2`, say nothing about what they hold. I want these locals to have clear, descriptive names, in line with the naming cleanup in the other editor scripts, without any change to how the editor behaves.

The controller has several locals whose names work against the reader. In `SaveWithDefaultTargets`, the result of `CreateLevelInfo()` is stored in a local called `data`, which hides the controller's own `data` member. That member is used all over the class, for example as `data.boards` and `data.currentBoard` in `AddBoard`. So a line such as `data.boards[0].targets.Add(...)` looks like it edits the editor's board list when it really edits the level info about to be returned. `AddBoard` has a similar problem: its instantiated prefab is a local named `board`, while the gizmo code elsewhere in the class reads `board.cells` from a member of the same name.

The rest is vague naming rather than shadowing. In the portal gizmo loop, the lambda parameter `cell2` is the cell being checked for a matching portal, and it sits right next to the outer `cell`. In `OpenSettings<T>`, `wGO` and `ewp` are the instantiated popup object and its component of type `T`. In `FillCellData`, `val` is the array from `FindObjectsOfType<BoardEditorObject>()`. None of these names tells the reader what the value is.

My approach is to rename each local in place and touch nothing else. I'll use `levelInfo`, `boardObject`, `otherCell`, `popupObject`/`popup` and `editorObjects`. I considered qualifying the member accesses with `this.` instead, as `FillCellData` already does once with `this.data.cellDataView`. That would only make the member side explicit, though, and would leave the hiding local in place, so a later edit could still pick the wrong one. Renaming removes the clash outright. It also matches the renames going into the editor's other scripts, where `cell2`, `cell3` and `cell4` become directional names, `cellRatio` becomes `cellSize`, and `isControlKeyPressed` becomes `isPresetKeyHeld` because the key is actually P.

The main risk with the shadowed names is that some use of the local inside one of these methods gets missed. After the rename, that use would quietly bind to the member instead of failing to compile. So in `SaveWithDefaultTargets` I have to update every reference: the `SelectMany` check, the `boards[0]` add and the return. In `AddBoard`, both the `GetComponent<RectTransform>()` call and the `editorBoard.gameObject` assignment must use `boardObject`. In `OpenSettings`, the `LockScreen` closure captures both locals, so `onClose?.Invoke` and `Destroy` need the new names as well. All of these are private locals or lambda parameters, so no other file needs to change.

Behaviour should stay exactly the same, and that is what a check should confirm. Saving a level whose targets are all zero, or which has no targets, should still add the fixed cloud target to the first board of the returned level info, and the controller's own `data.boards` should not change. Adding a board should still parent it under the scroll rect content and make it the current board. Opening and closing a settings popup should still run the init and close callbacks and then destroy the popup. Portal gizmos should still draw lines between cells whose portals have opposite counters.